The designer-generated setup for the branch and approval-status combo boxes in the Liabrary forms still sets their Database property to enumDatabase.Current. That member no longer matches the renamed enumDatabase. The same stale reference is spread across the report forms too, so the forms fail to build. The combos must keep pointing at the current database under the new member name.

In this form's InitializeComponent, cboBranchId, which is bound to BranchMst and displays BranchName, and cboIsApprove, which displays Status, both set Database to Liabrary.enumDatabase.Current. The enum member is being renamed to CurrentDb, probably because "Current" is too vague or clashes with something else. Every designer file that references the old name stops compiling once the rename lands. The intent stays the same: these combos should read from the active database. So this is a pure rename of the reference, not a change in behaviour. I'm only replacing the enum member name and leaving ColsToDisp, DisplayMember, EntityName and the rest untouched.

I could keep an alias member called Current, but that would leave two names for one value and keep the confusion alive, so I'd rather update the callers. The report forms need the same edit for their account, group, branch, agent, book and item combos. enumDataType is being tidied in that area as well, with B_Date becoming Date. After that I still need to search the whole solution for leftover enumDatabase.Current uses, including ones in code that isn't designer-generated. A build is the main check. A quick runtime check that the branch combo still fills from BranchMst would confirm the value maps the same way.